The Enemy class still has a few local names and a parameter name that tell a reader nothing. There is a collider count called num, a threshold in the random swim-direction logic called oo, the out parameter of CheckForWall called inf, and a vector declared on one line and assigned on the next. The explanatory comments already refer to these values, so the opaque names make the code harder to follow and to maintain. I want these names to say what they hold and the declarations tidied up. Gameplay behaviour must not change.

Three spots in Enemy carry unclear names. The setup code caches every child Collider2D in m_cols, and its length goes into a local called num. That value sizes colliderOffset and bounds the loop that records offsets and widens bounds. In the swim-direction randomisation, a local called oo holds 1 minus randomisedSwimDirectionUpOffset divided by 180. A random unit direction whose dot product with Vector2.up is above oo or below -oo gets rotated. The comment above that block already says "oo is about 0.889" with the default offset of 20, which reads badly. CheckForWall has an out parameter named inf that only receives hits[0]. In two facing and rotation routines, Vector3 r is declared and then assigned new Vector3() on a separate line.

Nothing is broken. The need is readability. num becomes colliderCount, because that is exactly what it is. oo becomes maxUpDot, because it is the largest dot with up, in either sign, that is allowed before the clamp. I update the comment to use the new name so the explanation and the code agree. inf becomes hit, which matches its RaycastHit2D type. The two r declarations merge into single initialising statements. I considered renaming r too, and also moving the dot threshold into a helper or a field. I am leaving both out. The rename is cheap and local, and turning locals into members would widen the change past a naming cleanup.

Edge cases are limited to keeping semantics identical. The comparisons dot > maxUpDot and dot < -maxUpDot must keep the same strict operators and signs. Merging the r declaration does not change its initial zero value. Renaming an out parameter does not affect callers in C#, because they pass the argument by position. Callers would only break if one uses the named-argument form inf:, and that is probably not the case, but a quick search for CheckForWall call sites is worth doing. Subclasses that call the protected method are covered by the same search. No other file needs edits unless such a named argument turns up.

The behaviour is unchanged, so no new test is strictly needed. If there is coverage, it should pin down three things. colliderOffset ends up the same length as the collider array, with bounds computed over every collider. Randomised swim directions within the up-offset cone of vertical still get rotated. CheckForWall still returns the same result and hit value as before.